The flat buffer used in edge matching misbehaves for polyline input. Instead of returning a polygon around the line, it alters the caller's line. Buffering a line should return a proper polygon and leave the original geometry exactly as it was.

In the polyline branch of the flat-buffer code, `pPtCol` is taken straight from the input `IPolyline` cast to `IPointCollection`. The loop then reads and probably writes points through that same collection. So any shifting happens on the caller's line, and the polygon being built never receives the line's vertices. I point `pPtCol` at `pPolygon`'s point collection and first copy the line's points in with `AddPointCollection`. The loop then works on the polygon's own copy, and the input is only read. Cloning the line and editing the clone would also protect the input, but it still would not put the vertices into the polygon, so copying into the polygon fixes both problems at once.

The test buffers `LINESTRING(0 0,10 0)` by 5 and checks three things. The result must be an `IPolygon`. Its area must be 50, the parallelogram between the line and its copy shifted by 5 in x and y. The line must keep length 10 and `FromPoint.X` of 0, which catches the input being shifted in x.